The symbol result code still refers to device and feature names from the old device enumerations: MLV_Cube, MLV_Cube_Boost, NoDeviceDetected and LicencedFeatures.None. Now that the project uses the shared DeviceTypes and LicencedFeatures from Verifier.Device, where Unknown is the default, this code no longer lines up with the rest. It must build against the shared types again. The MLV Cube serial-number trimming has to keep working for the same four cube variants. A fresh or reset result should start as Unknown, like other device-aware classes.

Right now CameraSerialNumber and SerialNumberText check _deviceType against four MLV Cube members. For those devices they trim the leading character of a serial that starts with "0030.", so "0030.1234" becomes "030.1234". The field initializer for _features uses LicencedFeatures.None, and the reset routine sets _deviceType to DeviceTypes.NoDeviceDetected. Those names belong to the older enumerations. The consolidated DeviceTypes in Verifier.Device starts at Unknown, zero, and gives the base cube models the names DevMLVCube and DevMLVCubePlus. Narrow and Wide get their own members, MLV_Cube_Narrow and MLV_Cube_Wide, at 40 and 41.

So I map each old name to its counterpart in the shared enum and do not add an alias or a local copy. The plain cube becomes DevMLVCube and the boost variant becomes DevMLVCubePlus. Narrow and Wide keep their names. The defaults become Unknown, in the same way the device control now initialises _devicetype and _licencedfeatures. The trimming rule and its comments about the four variants stay as they are. MLV_Cube_V2 and MLV_Cube_Boost_V2 also appear in the enum now. Whether they should get the same trimming is a separate question that I am leaving open here, not deciding by accident. The reset routine still assigns _features = 0, and the initializer now says Unknown. That only matches if Unknown is zero in LicencedFeatures, which still needs a look.

Any other references to the old names in this project, such as the 1D MapResult and the readers of SERIALNO, probably need the same renaming. A test should pin down two things. A DevMLVCube or DevMLVCubePlus result with serial "0030.1234" reports "030.1234" from both properties. A non-cube type such as DevSC3 returns the serial unchanged. A newly reset result should report DeviceTypes.Unknown.